The test that checks a two-piece reply to ImageDataSender3 builds its own linked serial pair in place. It patches SerialPort.Open, starts socat with two PTYs at /dev/ttyUSB_A and /dev/ttyUSB_B, waits for them to appear, and then tears everything down in a finally block. A settings-communication test now needs the same setup, where the test plays the device on one end of the link. That setup should be written once and shared, so each test that drives a real device over a linked pair stays short and cannot get the cleanup wrong.

Right now the ImageDataSender3 test does the whole link setup inline. It calls DataReceivedPump.Raise() to patch SerialPort.Open before any port opens. It starts socat with a hard-coded argument string and pumps until both /dev/ttyUSB_A and /dev/ttyUSB_B exist. Inside a try it opens the device side at 115200, points the sender at the program side, and checks the split reply: the 21 bytes for R, E, the header and F, then "11", a pause, "G", and finally 10 data bytes. Its finally block kills socat, waits for it to exit and deletes both link files. The settings test I'm adding, which sends "0|0" and expects the three-character piece to be acknowledged, needs exactly the same scaffolding.

I'll move it into a small disposable, LinkedPorts, next to the other test helpers such as MessageBoxes. Its constructor does the patching, the socat start and the wait. Dispose does the kill, the wait for exit and both deletes. It exposes ProgramSide and DeviceSide constants so no test repeats the paths. I'm choosing IDisposable over a static helper that returns the Process, because a using statement gives the same cleanup guarantee as the current try/finally. It also stacks neatly with the existing using lines for the SerialPort and the DownloadForm, so the body keeps its current steps and only loses a level of nesting. One edge case: if the existence assertion in the constructor fails, Dispose never runs and socat is left behind. The current inline code avoids this, because its wait happens inside the try, so the move is a small regression I should be aware of.

In this file the test body itself stays the same, apart from reading the two paths from the constants. The System.Diagnostics and UPAN_WIN.Stubs usings are no longer needed here, because Process and DataReceivedPump are now only referenced from the helper.